Several controller actions in the asset Web API use throwaway local names such as dtt1, sqlParameters1, sqlParameters2, strMessage1, dt_te_TransDetails_Type1 and sira. The same vague names appear in a dashboard action and in the MastersName helper. Reading a method does not tell you which table is the body, which parameter array goes to the add, update or depreciation-check procedure, or what a counter counts. That makes review and maintenance error-prone, for example when passing the wrong array to a stored procedure. Locals should have names that state their purpose. API responses, stored-procedure calls and messages must not change.

The methods in this controller use local names that say nothing about what they hold. The detail-fetch actions load a header table into dtt and a second table into dtt1, then set their TableName to "Header" and "Body" after adding both to a DataSet. The issue save method builds three parameter arrays and passes them to different stored procedures. sqlParameters goes to the quantity check, sqlParameters1 to xsp_t_Add/xsp_t_Update plus sIssue, and sqlParameters2 to xsp_t_Depreciation_Posting_Save_Check. The depreciation method likewise uses sqlParameters1 for xsp_t_AddDepreciation and sqlParameters2 for xsp_t_UpdateDepreciation. A counter named sira fills the serial column of the depreciation rows. None of this is a behavioural bug, but the numbering hides intent and makes it easy to swap arrays unnoticed.

I'll rename each local after its role. dtt1 becomes dttBody, matching the "Body" table name it already gets. The issue-save arrays become sqlParametersSave and sqlParametersDeprChk, which sit next to the existing sqlParametersTransChk. In the depreciation method they become sqlParametersAdd and sqlParametersUpdate. sira becomes slNo. dt_te_TransDetails_Type1 becomes dt_te_TransDetails1_Type so that it mirrors the TypeName [dbo].[t_te_TransDetails1_Type] it feeds. strMessage1 becomes strMessage, the name the depreciation method already uses. The same idea applies in the other files: dt1 and dt2 become dtCategory and dtCompany, matching the AssetCategoryWise and AssetCompanyWise table names, and Type1 in MastersName becomes masterName.

One alternative the code suggests is pulling the repeated header/body DataSet assembly into a helper. Another is collapsing the deeply nested check chain in the save method. Both would change control flow and need real regression testing. I want a change that is provably behaviour-neutral, so I only touch identifiers. I leave stored-procedure names, SQL parameter names such as @t_te_TransDetails_Type, TypeName strings, table names and message literals exactly as they are.

The main edge case is C# scoping. In the save method, strMessage1 is declared inside the iDocType 2/5 branch, and again separately inside the sibling update and insert blocks of the else branch. Because those are sibling scopes, renaming every one to strMessage is legal. I still need to confirm that no strMessage is declared in an enclosing scope of that method. If one is, the compiler will reject the nested declarations. The same check applies to dttBody, sqlParametersSave, sqlParametersDeprChk, sqlParametersAdd, sqlParametersUpdate and slNo, which must not collide with existing locals in their methods. I also have to catch every use: the new names have to replace the old ones wherever they are read or assigned, including the ds.Tables.Add calls, the TableName assignments and each GetDataSet call. A missed one would either fail to compile or, worse, bind to a differently scoped variable.

Nothing outside these methods references these locals, so no callers need changes. The other files get the same treatment for consistency. It would be worth a quick search for any remaining numbered temporaries in the other controllers so the naming is uniform.

A test should pin down that nothing observable moved. The header/body fetch should still return tables named "Header" and "Body", with the dFdate and dTdate columns renamed to FromDate and ToDate. The issue save should still route to the add or update procedure based on iTransId and return "Inserted Successfully", "Updated Successfully", "Quantity not available" or "Voucher have another transaction!!" in the same cases. Depreciation rows should still be numbered from 1 upward, and MastersName should return the same strings for each iMaster value. A clean build is the first gate, since most slips in a rename surface there.